The type that every REST call in the namespace 꽀 returns has a name (꾇) that tells a reader nothing. The same is true of the request and response types it works with. Anyone reading the installment and processing senders, the Dranenex client or the payments client cannot tell what that object is without opening its definition.

These types should have descriptive names, so that the operation result reads as ResultadoOperacao everywhere it is declared or returned. The behaviour of every call must stay exactly as it is. Only readability is at stake.

In this file, two private EnviaRequisicao overloads return a 꽀.꾇. One takes the installment payload 꼻.꼻꾗.꽀 and the other takes the processing payload 꼻.꼻꽯, and the payload type alone picks between them. Each builds a RequestHeaderList carrying the authorization and posts through ModuloDranenex.Post<T> to a route taken from gv. The path argument goes unused. Each also updates Status before and after the post. Two callers keep the result in a local of the same type and switch on r.꼻(), and a 409 is logged and treated as success. None of that logic is the problem. What is wrong is that the declared type's name gives no hint that it is an operation result carrying a status code and content.

I want to rename the types themselves rather than add a using alias in each file. An alias would leave the unclear name as the real one and spread a different local name into every consumer. Renaming once gives one name that the compiler enforces everywhere. The result type becomes ResultadoOperacao, the request type becomes RequisicaoRestServico and the response type becomes RespostaRestServico. The nested EMethod moves with its outer type, so references to EMethod must be spelled through RequisicaoRestServico.

In this file the edit is limited to the two return types, the local inside each overload and the two local declarations in the callers. Overload resolution does not change, because it depends only on the payload parameter, which keeps its type. The Post<T> generic argument, the headers, the route, the Status calls and the 409 handling all stay as they are. The other consumers need the same treatment. These include the small client whose MontaRetorno builds the result and marks it successful only for 200, 201 or 202, the PaymentsApiClient with its Result property and verb methods, and the Dranenex client's Post<T>, CreateRequest and AuthenticateAlternate. Any remaining file that still names the old types will stop compiling, and I still need to search the project for those.

Since behaviour is meant to be identical, the main check is that the whole solution builds with no reference to the old names left. Beyond that, a test should confirm that each EnviaRequisicao overload still reaches the Post<T> call for its payload type. It should also confirm that a 409 from either sender is still logged and counted as success.